The domain code's doc comments cite architecture decision records by number, such as "(ADR-0026)" and "(ADR-0027)". Those citations tie the comments to outside documents that a reader of the code may not have. Each comment should stand on its own and describe the behaviour directly, with no record numbers.

In the dashboard record, the summary describes a dashboard as a picture built from a host's PromQL queries and tags that with "(ADR-0026)". The `Legend` doc on `DashboardChart` carries two such tags, "(ADR-0027)" and another "ADR-0026" beside the quoted phrase "as a graph's legend". The prose already explains the behaviour: the template over series labels, the empty case, and how a malformed template surfaces. So the parenthesised numbers add nothing for a reader and only point to documents outside the code.

I am removing the tags and keeping the sentences otherwise unchanged. Rewording is not needed because the comments still read cleanly once the citations are gone. The pure-rules summary in the same namespace and the forwarding types (`DeclaredPort`, `PortForward` and its constants) get the same treatment. Other files probably carry these tags as well, so I should search the code for "ADR-" to catch every one. Only comments change, so no behaviour changes and no test is needed; a clean build confirms the XML docs are still well-formed.